There is no test showing that the FIR windowed bandstop filter node (double-array form) compiles correctly. Once placed on a VI block diagram and built, it should become a single compilation node. Its inputs should be its parameters and the signal, and its outputs should be the filtered signal plus error out. Without coverage, a wrong terminal mapping in the filter node could ship unnoticed.

The tests in this class already build nodes through the real composition host and then check what comes out. The filter node has no such check, so nothing confirms that its terminals reach the DFIR graph as expected. I want a test that wires up a minimal host. The type catalog needs CompositionHost, the test feature set, VirtualInstrument, BlockDiagram and FIRWindowedBandstopFilterDBLArrayNode. The test creates a VI inside a SourceFile and adds the node in a top-level transaction, because the model probably requires a transaction manager for edits. It then runs VIDfirBuilder with a non-cancellable token and a callback that names the root, and takes the single PluginNode on the resulting block diagram.

The test should pin the exact terminal names rather than just counts, so a renamed or dropped terminal fails loudly. Inputs should be B0, L0 through L4, and T0 through T2. Outputs should be R0 and R4. I sort the names before comparing so the assertion does not depend on terminal order, which is not the property under test. Using Single() also asserts that the build produces exactly one plugin node. No production code needs to change; if the assertions fail, that exposes a mapping bug to fix separately.